The database helper breaks in several ways. Inserting a null into a numeric column fails. Saving a text value that contains ",)" or ", where" silently changes the stored text. An update with an empty where clause produces invalid SQL. Starting a transaction requires the caller to open the connection first, and transaction failures are swallowed, so callers think a commit worked when it did not. Paged queries return nothing on the first page when sorting ascending or when no filter is given. Data must round-trip intact and errors must reach the caller.

The INSERT builder appends every column and value with a trailing comma. It then cleans up with s.Replace(",)", ")"). The UPDATE builder appends " where " + whereStr and runs s.Replace(", where", " where"). Both replacements act on the whole statement, including literal values. A title like "a,)" or "b, where c" therefore gets rewritten before it reaches the database. The UPDATE path also always emits " where ", so an empty whereStr leaves a dangling keyword. I want to trim the trailing comma off the end of the string at the point where I know it is there: after the column list, after the value list, and after the SET list. The where clause should only be appended when whereStr is non-empty. TrimEnd(',') touches only the tail, so values in the middle are left alone.

For numeric literals, NumericLiteral calls Convert.ToDecimal directly. A null or DBNull either throws or becomes zero, which is worse. In that case it should emit the SQL keyword NULL. This matters for a case like inserting { null, "a,)" } into an "id|INT" column.

The transaction methods each wrap their work in a try with an empty catch. BeginTransaction calls conn.BeginTransaction() without opening the connection, which is why callers had to call Open() first. Any failure there, in commit or in rollback, vanishes, and inTransAction can stay wrong. I'll call this.Open() before beginning and rethrow in every catch. For the commit path I only rethrow and leave the flag alone. If the commit fails because the file or table is locked, the caller can retry it with the transaction still marked active. In the third method, probably rollback, I clear inTransAction before rethrowing. A failed rollback shouldn't leave later calls thinking they are inside a transaction. I need to check that Open() is harmless when the connection is already open.

In the parameter path, the type switch handles MONEY and IMAGE, and everything else falls through to NVarChar with no size. I'll add INT and DECIMAL cases so those columns bind with a proper type. The default NVarChar gets size -1 so long strings aren't constrained by a default length.

The paging query has two problems. An empty sqlWhere yields "where  and ...", so I'll default it to "1=1". The inner ISNULL fallback is always int.MaxValue. On page one the inner TOP count is (currentPage - 1) * pageSize, which is 0, so the aggregate is null. For a descending scan ("<") MaxValue is right. For ascending (">") it filters everything out, so the fallback must be int.MinValue when symbol is ">".

The other helper classes share the same builders and transaction code, so they need the same trimming, where guard, Open-then-begin and rethrow changes. The sibling NumberLiteral should return NULL for empty input too. Tests should check several things: a null id and the text "a,)" survive an insert; an update with an empty where touches every row and keeps "b, where c" verbatim; BeginTransaction works without a prior Open(). They should also check that a commit blocked by a reader lock throws and can be retried afterwards.